Fetching big-data stream credentials is meant to retry a failed response twice, two seconds apart, before giving up. In practice the first retry never reaches the server. The same request message is sent again, and a request message can only be sent once, so one failed response turns into an exception instead of a retry. Retries should really resend the call, with the same headers and body each time. I also need to point the no-auth token service at another endpoint, for testing or staging, by setting the environment variable DALVELIO_BIGDATA_TOKEN_URL, without rebuilding.

The credential method picks either the no-auth URL or the authenticated URL. It builds a single HttpRequestMessage carrying the X-Api-Key header, the authorizationToken header and a JSON body holding the uuid. The header is "uuid&token" when a user token is present and the bare uuid otherwise. It then calls SendAsync up to three times on that same object. HttpClient refuses to send a message that has already been sent, so the second SendAsync throws. The comment promising three attempts with a 2-second pause is therefore not what happens.

The fix is to build a fresh message for every attempt. I'll wrap the current construction in a local function and call it at each of the three SendAsync sites. That keeps the nested retry shape and the delays exactly as they are. I could clone the message instead, but the body is a StringContent, and cloning means copying headers and content by hand. Rebuilding from uuid, userToken and url is simpler and guarantees every attempt is identical. The old `using var` on the single request goes away. Each fresh request is handed straight to SendAsync, and the responses are handled the same way as before.

For the endpoint override, I'll read DALVELIO_BIGDATA_TOKEN_URL in the constructor after the branch that sets the key and stream name. That way it applies whichever branch ran. When the variable is null, the existing value is kept. It touches only the no-auth URL. The authenticated URL and the API key stay unchanged, so anyone using the override still sends the configured key. If the override needs documenting anywhere, that still has to be checked.

A test should use a fake HttpMessageHandler that fails twice and then succeeds. It should assert that three sends happen, that each one is a distinct message object, and that each carries the same headers and the same uuid body. A second case fails all three times and expects the status check to throw rather than the "already sent" error. Another test sets the environment variable and checks that no-auth calls go to that URL while authenticated calls do not.